Several view models use local names that say little or mislead: a list called `trinolist`, a scraped profile called `fichaPersonalValenciano`, and lookup results named `categoria`, `tipoEdicion` and `Lista`. Readers have to trace each value to learn what it holds. Names should say what each variable contains, with no change in behaviour.

In this view model I read the stored `fichaPersonal` from the application properties. I then scrape a second profile through `FichaPersonalScraper.GetFichaPersonal` with the trimmed upper-case DNI and surname and `false`, falling back to an empty `FichaPersonal`. I flatten every `Puesto`'s `Departamentos` into `trinolist` and wrap it in the `Departamentos` observable collection. `trinolist` tells a reader nothing. `fichaPersonalValenciano` ties the variable to one meaning of the `false` argument. I'll call it `fichaPersonalProvisional`, which I believe fits better, though the "lista de valenciano" comment above it probably needs a look. The list becomes `departamentos`. It differs from the property `Departamentos` only in case, which C# allows and which matches the usual local-versus-property pattern.

The same flattening appears in the departamentos and baremaciones view models, so `trinolist` goes there too, as `departamentos` and `baremaciones`. In the situación laboral loop, `categoria` and `tipoEdicion` hold codes, so I'll name them `codCategoria` and `codTurno`, and lowercase `Lista`. Everything is a local rename, so a test only needs to show that `Departamentos` still lists every department in scraper order.